Match percentages above 255 are silently corrupted when a segment pair is read into this bilingual workbench entity and written back: the value wraps around to a small number. The match percent should survive the round trip exactly, so translation-origin data is not lost.

Right now the constructor copies `TranslationOrigin.MatchPercent` into `MatchValue` through a byte cast. When properties are built again, `MatchValue` goes back into `MatchPercent` through another byte cast. Only the low byte survives, so 0 to 100 passes through, but 256 becomes 0 and 300 becomes 44. A negative value would wrap as well. Moving the clamping or checking somewhere else would still lose information. The real cause is that `MatchValue` is narrower than `MatchPercent`. So I will widen `MatchValue` to match the type of `MatchPercent` (probably int) and assign directly in both directions, with no casts.

Widening the property means other places that read or write `MatchValue`, such as serialization, file readers or writers, and comparisons, still need a look. They may assume a byte and must accept the wider type. The origin type is still hard-coded to "tm", and this work does not change that. A test should build a pair with `MatchPercent` set to a value above 255, for example 300. It should check that `MatchValue` holds 300 and that the rebuilt properties report 300. It should also check that ordinary values like 0 and 100 are unchanged.